Across the app, several local variable names say something other than what the variable holds, and this makes the file-handling code harder to read and review. The worst case is in the code that reads and writes RegistedInfos.ini, ExamInfos.ini and the per-user history files. There, the Documents subfolder フラッシュ暗算ソフト is held in a variable called logPath, even though it is the app's data folder and not a log. Each name should describe its contents. Nothing else should change: the same files are written, renamed, copied and deleted in the same places.

Five methods in this class start by building the same folder path: the Personal special folder plus フラッシュ暗算ソフト. These are WriteRegistedInfos, WriteExamInfos, WriteExamInfosAll, WriteHistoryInfos, and the block that renames ExamInfos.ini with a yyyyMMdd_HHmmss timestamp. Each one stores that path in a local named logPath. Four of them create the directory if it is missing. The rename block only acts when the directory and the file already exist. Each method then appends a file name: RegistedInfos.ini, ExamInfos.ini, the user's ID plus .ini, or the timestamped ExamInfos_ name.

Nothing here is a log. The folder holds the registered students, the exam results and each user's history. A reader who sees logPath could reasonably think these are diagnostic files, and that deleting them or moving them is harmless, which is wrong. The name should say it is the app's data folder, so I am renaming it to folderPath in every method. The file-level path and newpath variables keep their names, because they already describe the file.

The repetition suggests pulling the path out into one shared member, and I may do that later. I am deliberately keeping this pass to names only. Changing how the path is built, even slightly, could alter where files land. A rename-only change is something a reviewer can check by eye without reasoning about behaviour. For the same reason I am not touching the difference between the rename block and the writers, where the former skips silently if the folder is absent.

The same cleanup runs through the views. In the exam-registration view, strYear holds a full yyyyMMdd date, not a year, so it becomes strDate. In the export view, deleteTarget is also the copy source, and is only deleted for exam results, so sourcePath fits better. The TryParse out variable testInt is a double, so it becomes number. In the print view, PLV becomes passView, and the underscore-prefixed locals _timer and _count lose the prefix that normally marks fields. GoTogradePage also gets corrected casing. That method's definition and any other callers need updating too, and I still need to search the project for every use so nothing is left pointing at the old name.

The risk in a rename like this is a missed occurrence. In C#, a leftover logPath inside one of these methods would simply fail to compile, since each is a local. I need to be sure no field or outer scope also named logPath would quietly bind instead. I also need to check that no string literal, such as the folder name, file names or timestamp formats, is edited by accident while replacing text.

For tests, I want to pin down observable file behaviour before and after. WriteRegistedInfos and WriteExamInfos should create the フラッシュ暗算ソフト folder when it is missing and write the expected ini file inside it. WriteHistoryInfos should write to the user-ID-named file. The rename block should turn an existing ExamInfos.ini into an ExamInfos_ file with a timestamp, and leave nothing when the folder does not exist. On the view side, printing should still return to the grade page when it finishes, which exercises the renamed method.